Opening Edit Profile is unreliable. When the country list arrives, the picker should show the member's own country. Instead the selection is lost, and a null selected country can throw. The birthday text is also written in two places. The view model formats it with its own language-to-culture mapping, and the page's date handler writes it as well, so the two can disagree. Edit Profile should open with the member's country selected and no crash. The birthday should read the same way as when the member picks a date on that page.

In the constructor I subscribe to PropertyChanged. When ListCountries changes, the handler calls SelectMemberCountry at once. The picker bound to that list only takes the new list on the main thread after my handler has run. Taking the list clears its selection, so the country I just chose is wiped, and a null SelectedCountry then throws. The choice has to land after the picker has finished.

I want to queue SelectMemberCountry behind the picker's own update. One BeginInvokeOnMainThread may still run before the binding's update if that update is itself queued, so I nest two and go to the back of the queue twice. The direct call after the subscription stays, for the case where the list is already loaded before the constructor finishes. Another option is to override how the picker binds or to guard the setter against null. That would touch the shared base view model and the registration page, and it would hide the ordering problem rather than fix it. The comment above the handler should explain why the selection is deferred. I also need the Xamarin.Forms using for Device.

For the birthday, GetProfile parses user.dob and sets FormattedDateOfBirth with a culture picked by DateCulture. The page's DateSelected handler already writes the day and month text when the hidden date picker gets a date. Setting DateOfBirth alone lets that handler produce the text, so there is a single writer. The parsing, DateCulture and the System.Globalization using can then go. I still need to check that the page's handler fires when DateOfBirth is set from code, not only when the user picks a date. A test should open Edit Profile as the seeded member and assert that the picker shows the member's country with no exception. It should also assert that the birthday text appears filled, and that picking another country and birthday updates both.